The line-bulge update system uses local names that misdescribe what they hold. The count taken from the line's position array is called as if it counted objects on the line, when it counts line points. The index that pairs each merge with its per-object width array is named after textures, though no textures are involved. Anyone reading or changing this code, especially the delicate pairing between the two loops, is misled about sizes and indices. The names should say what the values are, with behaviour left exactly as it is.

In OnUpdate, `lineObjectCount` is read from `linePositions.positions.Length`. It sizes each `newLineWidths` array, and the comment above it already says the array is sized to the line's point count. So the name contradicts its own comment. I'll call it `linePointCount`. That matches what the value is and what the allocation means. The line does have touching objects in `group.touchingObjects`, so "object count" could easily be read as that list's count, and that reading would be wrong.

The second loop walks `group.touchingObjects` again. It uses `textureArrayIndex` to pick `widthArrays[...]` for each MergeJob, and it bumps the index after scheduling. Nothing in this method touches textures. The name is probably leftover wording, and it hides the fact that it indexes `widthArrays`. I'll rename it to `widthArrayIndex` and update the comment explaining that both loops must skip the same objects, so the two stay consistent. The comment's warning matters most here, because if the skip conditions drift apart, a merge would read another object's widths.

This is purely a rename. Allocation size, scheduling order, the disposal arrangement where MergeJob frees the array, and the skip logic all stay the same. A nearby simulation system is getting a similar clarity pass on an index alias, but that is separate. There is no new behaviour to test. The existing checks that widths come out the same for several touching bulge objects, including ones the loops skip, should still pass unchanged.